Plug-ins in the plug-in folder can disappear without any sign. If a plug-in DLL fails to load, or some of its types cannot be resolved, discovery skips it or keeps only part of it. Broken plug-ins should fail loudly, while unrelated or native DLLs in the same folder are still ignored.

Right now the loader catches every exception from loading an assembly and simply moves on. A ReflectionTypeLoadException is caught too, and the non-null types from it are kept. So a plug-in with a missing dependency either vanishes or is quietly cut down, and nobody learns why. The broad catch is really there to tolerate stray files in the folder. I want to split the two cases. Only BadImageFormatException, meaning a native or non-.NET file, gets skipped on load. After loading, I skip any assembly whose GetReferencedAssemblies does not include the assembly that defines IPlugin, because it cannot implement the interface directly. For the assemblies that remain, GetTypes runs uncaught and errors propagate.

One edge case: an assembly that reaches IPlugin only through an intermediate library would now be skipped, so the plug-in setup probably needs a look to confirm none does that. Other load failures, such as FileLoadException, now propagate as well. On the scheduling side, the BinaryFormatter context no longer carries a Storage instance and its using directive goes away. Whether deserialization still works without that context needs checking. Tests should pin three things. A native DLL is skipped. A managed DLL that does not reference the plug-in assembly is skipped even if its types are broken. A plug-in DLL with an unresolved dependency raises instead of being dropped.